The touch panel config view contains dead code. One is a variable computed in the lvar preview branch that is never used. Another is a throwaway local holding the edit dialog's result. These clutter the code and probably draw unused-variable compiler warnings. Tidy them up without changing behaviour.

In the preview value resolver, the "lvar" case strips an "L:" prefix into a local n and then always returns null. The comment says L: cache reads are async, so the preview falls back to the saved rotation. Nothing reads n, so it is pure noise and a likely warning. I'll delete it and keep the comments that explain why null is returned. I won't wire n into a real lookup, because the comment makes clear the preview cannot wait on an async read.

In the widget edit path, ShowDialog's result goes into a local that is checked once. Inlining it into the condition keeps the same test: the edit is treated as cancelled unless ShowDialog returns true and dialog.Result is non-null. A related props-panel builder has a similar unused layer lookup that also goes. No test should change. What matters is that lvar widgets still preview at their saved rotation and that cancelling the dialog still refreshes the props panel.